The console client's entry point tracks its process result in a local called `success`, yet zero means success and 1–4 mean different failures, so the name reads backwards to anyone scanning the exit paths. The usage helper likewise names the program's friendly name `processor`, which suggests a CPU, not the executable. A password-input branch also carries a redundant pair of parentheses. I'd like these cleaned up so the names say what the values are, with no change at all to behaviour, exit codes, printed text, or the wait-for-Return prompt at the end.

Right now `Main` sets an int called `success` to 0 up front. It then assigns 1 when the argument count falls outside 2 to 8 or when `ParseCommandLine` rejects the options, 2 when `CheckFiles` fails, 4 when `Setup` fails, 3 when an exception is caught, and 0 after the calculation runs. It returns that value after printing "Press <Return> to end the process" and reading a line. A variable named `success` that holds 0 on success and nonzero on failure invites bugs. A reader could easily write `if (success)`-style logic or flip a value. The number is an exit code, so I'll call it `exitCode`.

I'm choosing a plain rename over introducing an enum or named constants for 1–4. The codes are part of the external contract, and I want this edit to be purely cosmetic with zero risk to the numeric values. An enum would change more lines, invite debate over names, and could be a separate step. Every assignment keeps exactly its current number, and the final `return` returns the renamed local. The comment about waiting for Return on every exit path stays untouched.

In `Usage`, `processor` holds `AppDomain.CurrentDomain.FriendlyName`, which is the program's name used to build the ".exe" and ".dll" usage lines. I'll rename it to `programName`. The concatenated strings and the true/false flags passed to `WriteLineToConsole` stay identical, so the output is byte-for-byte the same. In the password-reading loop, the Backspace case calls `pass.Substring(0, (pass.Length - 1))`. The inner parentheses are noise, so I'll drop them. The `pass.Length > 0` guard still prevents a negative length, and the "\b \b" erase still follows.

All three are local identifiers inside one file, so nothing else should need to change. I should still search the project to confirm nothing reflects on local names. That is very unlikely. A test, if one is worth adding, should pin the exit codes. Too few or too many arguments returns 1. An unknown option returns 1. Failed file checks return 2. Failed setup returns 4. An exception returns 3. A successful run returns 0. The blocking `Console.ReadLine` means such a test needs redirected stdin. The usage text can be checked against captured console output to prove it is unchanged.